Trade screens for stock, credit and options read the user's private settings through `PrivateSettingConfigManager.PrivateSetting`. Every read first casts that object to `GlobalSettingConfig`. The casts are repeated dozens of times, even inside a single expression. That makes the confirmation and auto-split logic hard to read. It also means any caller that forgets the cast cannot reach the settings at all.

The wanted outcome is that the private setting can be used directly, with its concrete type, from any caller. Confirmation prompts, close-at-opposite-price flows and order-splitting decisions must behave exactly as they do now.

Right now every decision in this stock window reads a setting by casting first and then reading the member. The decisions are:
- cancel confirmation (`Stock.CancleConfim`)
- close confirmation (`Stock.HoldingCloseConfim`)
- the opposite-price level in the close message (`TradeCommonSet.HoldingPositionDirectClose_MarketOrderType_ZQ`)
- the sell-side auto-split settings (`StockCD_Sell.IsRun`, `CDVolume`, `StandVolume`, `IsShow`)

The split-volume line is the worst case. It casts twice in one conditional just to clamp `StandVolume` against `maxVolume`. The Credit and OptionTrade windows follow the same pattern for their own sections.

The cause is that `PrivateSetting` is probably exposed as a type less specific than `GlobalSettingConfig`. Each caller therefore has to downcast to reach the trading sections. The cast carries no logic: every call site assumes the object is a `GlobalSettingConfig` and would throw otherwise.

I want the property itself to carry the concrete type, so callers simply write `PrivateSettingConfigManager.PrivateSetting.Stock...`. I considered two other approaches. One is caching the cast result in a local at the top of each method. The other is a small helper that returns the typed settings. Both keep the downcast alive somewhere and leave every other screen doing its own cast. Fixing the declared type removes the need everywhere at once, and the compiler then checks every access. That is also why the other windows have to change with this one: once the type is right, their casts are redundant and should go in the same pass. I still need to check the manager's declaration and any assignment to the property. The concrete object must be what is stored there.

Behaviour must not shift. Each condition still reads the live property at the same point as before. Re-reading it between the comparison and the assignment in the clamp is unchanged, so a setting edited mid-call is handled no differently than today. A null setting object still fails at the member access, as it does now after the cast. The only difference is for an object of the wrong type. Today that fails at the cast; after the change it can no longer be stored at all, if the property is typed that way.

The surrounding logic stays as it is:
- `showTip` is only ever narrowed by the setting, never turned back on.
- `CDVolume == 1` with a non-negative `StandVolume` takes the smaller of `StandVolume` and the security maximum.
- A negative `StandVolume` leaves `splitVolume` at 0.
- In the opposite-price path, `isLimitOrder` is fixed true, so the limit-order maximum applies.
- The level shown in the message is the setting plus one.

For verification, the project must build with no remaining casts of `PrivateSetting` to `GlobalSettingConfig`; searching for that cast is the quickest check. Tests should pin the split base:
- `StandVolume` above the maximum yields the maximum.
- `StandVolume` at or below the maximum yields itself.
- A negative `StandVolume` yields 0.
- `CDVolume` other than 1 takes the else branch.

Tests should also confirm that turning `CancleConfim` or `HoldingCloseConfim` off skips the dialog and proceeds, and that turning them on shows it. The same checks apply to the Credit and Option confirmation flags.